Opening a repository for a device that has none currently fails with an "internal device error / repository is invalid" exception. Callers can't tell this apart from real corruption, so they never fall back to creating a new store. A missing folder should be reported as "no matching store", the same as an identity or hash mismatch. Disposing a driver that never initialised should also not throw.

Right now the open path fetches the repository card via getRepositoryCard and checks Card.Card.Valid before it looks at the result code. When the folder doesn't exist, the card is probably not marked valid. So a device with no repository surfaces as CfgInternalDeviceException, and the later UnknownFolder check that throws CfgWrongRepoHashException never runs. Callers that catch the wrong-hash exception to fall back to CreateNew then see an internal error instead. I'll test UnknownFolder first and only then apply the validity check, and update the comment to match. A card that is invalid with any other result code still gets the internal-device error, and the general non-Ok check after both stays as it is.

Disposal calls _cfgIfc.DisposeAsync() unconditionally. _cfgIfc is only assigned inside open, so disposing a driver that was never opened would probably hit a null reference. I'll null-conditionalise it and return a completed Task.FromResult(0). IsDisposed is still set to true first. Tests should pin three things: an UnknownFolder card with Valid false throws CfgWrongRepoHashException; an invalid card with any other result code throws CfgInternalDeviceException; and disposing an unopened driver completes without throwing.